Restoring the original terrain in MultiTerrainComponent reactivates and reuses the stored original object directly. Restoring should leave the saved original untouched so it can be restored again. Swapping terrains also fails when either terrain has no AutoLoader, and it should not.

Right now the restore path takes m_OriginalTerrainComponent, calls SetActive(true) on its gameObject, and passes it to UpdateTerrains. Since UpdateTerrains moves the new terrain into the old one's position and parent, the stored original probably becomes a live part of the scene. Later swaps then act on that same object, and that likely breaks a second restore. I'll instantiate a copy of the original instead, activate the copy, and hand that to UpdateTerrains, so the saved reference stays pristine. What happens to the terrain being replaced is outside the lines I'm touching and still needs a look.

In the swap loop, oldTerrain.AutoLoader.UnregisterObserver(this) and newTerrain.AutoLoader.RegisterObserver(this) are called unconditionally. A terrain without an AutoLoader throws a null reference there. Guarding each call separately lets mixed terrains swap cleanly. Tests should cover restoring twice in a row, and swapping where only the old or only the new terrain has an AutoLoader.